When the update feed publishes a version string that is not a plain dotted number, such as "1.1-beta", checking for updates goes wrong. The launcher should instead report it like any other failed check, with "Could not check for updates: …", so users see a clear message and the launcher keeps working.

Today the worker thread calls Updates.Check(feed) inside a try and then hands the result to Ui. The System.Version comparison between release.version and Updates.Version happens inside that Ui delegate. Because of this, a version string that System.Version cannot parse, like "1.1-beta", throws on the UI side, outside the worker's try. The failure probably never reaches the handler that reports failed checks. It escapes on the UI thread instead, so the status text is never updated and the form may be disrupted.

I'll compute the newer flag in the worker, inside the try, right after Updates.Check, and let the Ui delegate only use it. A bad version then goes down the same path as any other failed check. I don't want a separate TryParse branch with its own wording, because that would duplicate the failure reporting. I'll also update the comment so it says why the comparison sits there. The test publishes "1.1-beta" after an up-to-date check, waits for checkUpdates to be enabled, runs CheckForUpdates again, and expects the status to start with "Could not check for updates: ".